The property getters in this component wrap every read in a throwaway step: they assign the value to a local such as retVal and then return that local. This applies to the string, int, bool, byte-array, enum and object getters, and to the event-argument classes. It adds nothing and makes a long file harder to scan. I want each getter to return its value directly. Callers must see no change: the same values, the same casts, the same engine calls, and exceptions where they occur now. The other protocol components should end up with the same style.

Every getter in this file has the same two-step shape. It declares a typed local, usually retVal, and fills it from an engine call, a conversion or a backing field, then returns it on the next line. About and Command assign an empty string literal. CharsetMode, Connected, FirewallPort, Timeout and the others assign the raw result of an obj call. The string properties run the engine result through core.Interop.StringValue.ToNativeString. FirewallData goes through core.Interop.TextCodec.DecodeText. Action and FirewallType cast an int to SnppActions or SnppFirewallTypes. The event-argument classes at the bottom copy a field such as _StatusCode or _Description into a local and return it. The local is never read again, checked or changed, so it does no work.

There is no defect here, only noise repeated across dozens of accessors. The same pattern appears in the NNTP, IMAP and Rexec wrappers. Some of those name the local value or returnValue, and those are being tidied in the same pass, so this file should match. I am folding each pair into one return of the same expression. I considered expression-bodied members, but they would change the brace layout. They would also sit awkwardly next to setters that keep their try blocks and the comments already placed inside the accessors. The comments on Action, Command and Connected stay where they are. A plain return keeps the structure and the comments as they are and changes only what matters.

Behaviour has to stay identical. Each expression keeps its exact call and conversion: ToNativeString still wraps CallbackNumber, GetProxyHost, MessageText and the rest. DecodeText still runs on GetExtraHeaders. The enum casts stay explicit. An int from OperationState with no matching SnppActions member still casts without error, as the comment says. Connected still queries IsConnected on every read with no caching. Command and About still return an empty string. None of the getters has a try block, so an exception from an engine call propagates now, and it will propagate the same way. The setters and their exception handling are left alone. The only practical loss is a line to set a breakpoint on, which a debugger can replace by stepping into the return.

While going through the getters I noticed several pairings that look unclear. ServerPort reads obj.ReplyCode(), LocalHost reads obj.ReadString(), and SocketHandle reads obj.Read(). The SOAP-named event-argument classes also sit in what is otherwise an SNPP component. I am not changing any of that here, because this pass must be a pure style change. Those mappings still need their own look, so that a behaviour fix is not hidden inside a refactor.

This work is mechanical, but it has to be repeated exactly in each wrapper. I will check that every getter in this file and in the sibling components keeps its original expression and cast. I will also check that no getter that does more than assign and return is collapsed by mistake, such as Text in the Rexec event arguments, which decodes on every read. Those files need a look at each accessor, not a blind search-and-replace.

A test should pin down observable getter behaviour rather than the form of the code. CharsetMode, FirewallPort and Timeout should return what the engine holds after a set. FirewallData should decode the bytes from FirewallDataB. Command and About should read back an empty string. Action should return the cast engine state, including an int with no matching member. Each event-argument property should return the field it was built with. Those expectations should pass both before and after the refactor.